The main form is harder to read and maintain than it should be. Several calls into the map component pass bare numbers for option bits and cursor formats. Tick and mouse-wheel arithmetic relies on literal factors that need comments to explain them. One parse flag has a name that says the opposite of what it means. A context-menu variable has an odd prefix. Some delegate locals exist only to be passed straight to Invoke. I want the code to say what it means directly, with no change in behaviour: the same map tips, cursor creation, wheel zoom and scroll, drag timing, and import warnings.

Today the view setup does `MaptipOptions |= 32`, and cursor creation passes `nFormatSet = 581` to `AddCursors`. The import parser sets a flag named `bEmpty` that is true when the field parsed or was blank and false only when parsing threw. Its own comment admits the name is reversed. The drag check compares ticks against `SystemInformation.DoubleClickTime * 10000`, and `OnMouseWheel` divides `Delta` by 120 into a variable called `numberOfTextLinesToMove`. Nothing here is wrong at runtime. The problem is that every one of these spots needs a comment or a bit of arithmetic before a reader knows what it does.

The component's interop types probably already carry named values for these options, so I prefer them over new local constants. That means `GPSMapEdit.MaptipOptions.mtoShowComment` for the tip bit. For the cursor format it means an OR of `AddCursorsOptions` flags: auto-increment ids, provide heading, provide arrow shape, and provide image. Before I commit, I need to confirm in the interop definitions that `mtoShowComment` is exactly 32 and that those four flags OR to exactly 581. If the combination differs by even one bit, the cursors are created differently. Both values are cast to int, because the properties and parameters are ints.

For timing I use `TimeSpan.TicksPerMillisecond`. It is 10000, so the product and the strict `>` comparison against the elapsed ticks stay the same, and the tick explanation becomes unnecessary. For the wheel I divide by `SystemInformation.MouseWheelScrollDelta`, which is 120. I rename the result `nWheelNotches`, because it counts notches, not text lines. Integer division still truncates toward zero, so a partial notch from a high-resolution wheel still yields zero steps, and negative deltas still zoom out or scroll the other way. Ctrl still zooms one step per notch, and Shift and plain wheel still scroll by 0.05 per notch. I shorten the comment to keep only the behavioural example.

Renaming `bEmpty` to `bParsed` makes every check read naturally as `!bParsed`. The logic stays the same. A blank field still counts as parsed and reads as 0. A bad longitude or latitude still marks the item deleted. A bad type, speed, direction type or bearing still only adds a warning. I have to rename every use in the idx, x, y, type, speed, dbl-cam and bearing branches so none is left pointing at the old name. The menu item `biPaste` becomes `miPaste` in its declaration, its `Enabled` assignment and both `Add` calls.

The `OnLeftDown`, `OnDoubleClick`, `OnRightUp`, `OnStatus` and `OnProgress` wrappers each build a typed delegate local only to hand it to `Invoke`. I pass `new OnViewEvent_d(...)`, `new OnStatus_d(...)` or `new OnProgress_d(...)` inline instead. Invoke still runs synchronously on the UI thread, and the view handlers still return false. `SPEED_NO_ICON` is a double initialised from a float literal. I change it to `1000.0`. The value is exactly representable either way, so comparisons against it are unaffected.

Since this is meant to preserve behaviour, a test should pin down the values the names replace. The map-tip OR should still set bit 32. The cursor format passed to `AddCursors` should still equal 581. A wheel delta of 240 should zoom in twice with Ctrl held, and -120 should zoom out once. A drag that lasts exactly the double-click time should not count as long enough, while one tick more should. For the importer, a blank field should still read as 0 with no warning. A non-numeric longitude should still delete the line with the X warning. A bearing of 360 should still warn.